The service proxy classes cannot be used with XmlSerializer. Creating a serializer for any type that has one of the date properties, such as SonIslemTarihi, IlkNakliyeTarihi or NakliyeTarihi, fails. Calls to the TelreNex and TelreNexV2 services need these types to serialize and deserialize.

Today the DateTimeOffset properties, such as SonIslemTarihi, IlkNakliyeTarihi and NakliyeTarihi here, are marked with XmlElementAttribute using IsNullable=true. Their type is plain System.DateTimeOffset, not a nullable. XmlSerializer rejects IsNullable=true on a non-nullable value type when it builds its type mapping. So the whole proxy type cannot be serialized, not just the one member. The same pattern sits in several classes in both the TelreNex and TelreNexV2 namespaces, so every occurrence has to go. Some may be in files I have not opened yet, and those still need a look.

The code also hints at another fix: some fields are already System.Nullable<int>, so the dates could become Nullable<DateTimeOffset>. I am not doing that. It would change public property types and break callers. I am keeping the types and dropping IsNullable, leaving Order as it is.

There is a trade-off. An unset date will now probably be written as the default DateTimeOffset value instead of xsi:nil. An incoming nil element may also fail to read. Both cases need checking against what the service really sends.

A test should show that XmlSerializer can be built for each affected type, and that a set date survives a round trip.